The literal 10 is written as `GUILD` in several places in UIMsgReceive: the market-notice talkid check, the market retry limit, the activity flag digit split, and a SetDepth call. The name implies guild semantics, which misleads readers. These spots should read as plain numbers again, with behaviour unchanged.

Right now the market-notification branch compares `param["talkid"]` against `GUILD`, and it caps the `GetSiHuo` retry when `littleMap.mGetSiHuoNum < GUILD`. The activity flag handling splits `actFlag` with `% GUILD` and `/ GUILD`. The comment there explains that split in terms of "GUILD = g", and another comment says the retry runs while the count is below GUILD. `GUILD` probably equals 10, but I should confirm that at its definition before changing anything. It really stands for several unrelated things: a talk channel id, a retry ceiling, the decimal base for packing a flag, and a depth value. Calling all of them "GUILD" hides what each one means.

I'll write 10 at each use and reword the comments to say "last digit" and "digits before it" for the flag split. Introducing separate named constants would be an alternative, but these are one-off values. Restoring the literal is the smallest step that keeps the semantics identical. The SetDepth call in initialisation gets the same treatment. I should still check whether any remaining code needs `GUILD` itself. A test should confirm that talkid 10 still triggers the market update, that retries stop when the count reaches 10, and that a flag such as 23 decodes to state 3 and count 2.